Several networking and interaction scripts are full of needless steps. Values are copied into locals that are used once or never: the `GameObject` returned from `InstantiateSceneObject` is never read, and there are `Transform` temporaries and `.gameObject`/`.transform` hops on things that are already transforms. This makes the RPC handlers and helpers harder to read and review. Tidy them so each does its job directly, and keep the behaviour exactly as it is now.

In this class, the scene-object creation stores the result of `PhotonNetwork.InstantiateSceneObject` in `obj` and never uses it. `SyncPlatformUp` looks up both views, takes `.gameObject`, then `.transform`, then `.transform` again before calling `SetParent`. `SyncPlatformDown` makes the same kind of detour before parenting to null. The force RPC copies `camView.transform` into `rot`, reads `rot.transform.forward` into `normalizedForce`, and then applies an impulse of 15. A `PhotonView` is a component, so `PhotonView.Find(id).transform` gives the same transform directly. Every value here can be used where it is produced without changing what runs. Only the extra local reads go away.

I keep the edits small. I don't add null checks or restructure anything, because the work is removing clutter and not changing how a missing view is handled. Today a missing view throws a NullReferenceException, and it still will, except that in the force RPC a missing camera view now throws only when the rigidbody is found. The force multiplier and `ForceMode.Impulse` stay as they are. The related scripts get the same treatment where it applies: `Market`, `NCharacterSetup`, `DoorManager` and `BuildMod` drop redundant `.transform`, `.gameObject`, `.Equals` and cast hops, and the door uses `Quaternion.identity` in place of a zero Euler rotation. For checking, platform parenting and unparenting should still work across clients, the push RPC should still move the rigidbody along the camera's forward direction, and scene objects should still spawn.